The knob item's names mislead anyone reading it. The guard flag is called as if it marks changes coming from the UI, yet it is raised during programmatic resets so that they are not reported as user edits. The change handlers' parameter is named "b" and the rounded value "r", which say nothing. The names should state what they mean so the "report only user edits" rule reads correctly, with no change in behaviour.

In KnobItem, the method that sets the value from code raises settingFromUi, assigns Level or Option, refreshes LevelText and then lowers the flag. OnLevelChanged and OnOptionChanged skip the changed callback while the flag is up. The code is correct, but the name says the opposite of its use. The flag is true exactly when the code itself is writing, not the UI. The comment above the assignment already says so. So I rename the flag to settingInCode. The condition "if (!settingInCode) changed(this)" then reads as it behaves. Inverting the flag's meaning to fit the old name would mean flipping every check, and that risks a real bug for a cosmetic gain. The handler parameter "b" becomes value, the same name CommunityToolkit uses for these partial hooks, and "r" becomes rounded. The snapping rule still reassigns Level when the value is off by more than 0.001 and returns early, so the label and callback run only once, on the whole number.

Nothing outside the class reads the private field, and the generated partial signatures match on type only, so the parameter rename is free. The same pass tidies vague locals in the other view models: u/red, k, f2, done, engine, panel and student. None of that changes behaviour. A test should confirm that a reset from code raises no callback. It should also confirm that a slider value of 2.6 snaps to 3 and reports exactly once.